The two deck-building loops in the FreeCell dealing code iterate over the card value and suit enums with untyped loop variables, so every comparison and every KeyValuePair construction needs explicit casts back to CardValue and CardSuit. That is noisy, repeated in both places, and easy to get wrong when editing. The loops should read cleanly with strongly typed values, while still producing exactly the same set of 52 non-blank cards in the same order as before.

Both methods build freeCards by walking Enum.GetValues(typeof(CardValue)) and, inside it, Enum.GetValues(typeof(CardSuit)). Because the loop variables are declared with var, they come out typed as object, since Enum.GetValues returns a plain Array. That is why the Blank checks cast to (CardSuit)s and (CardValue)v, and why the pair is constructed with the same casts again. Each card therefore costs several unboxing casts and, more to the point, the code is harder to read than it needs to be.

The simplest fix is to give the foreach loops explicit element types, CardValue v and CardSuit s. A foreach with an explicit type already performs the conversion once per element, so the comparisons against CardSuit.Blank and CardValue.Blank and the new KeyValuePair<CardValue, CardSuit>(v, s) can drop their casts entirely. I prefer this to a generic helper or a cached static list because it keeps the two methods independent and changes nothing about ordering or filtering. The same edit applies identically to the seeded method using FreecellRandom and to the second method, and I keep them in step.

Behaviour must stay identical: iteration order is still that of Enum.GetValues, the Blank filter is the same condition, and the seeded shuffle consumes freeCards in the same order, so deals for a given seed should not change. A test should pin this down by checking that a known seed yields the same deal before and after, and that the deal holds 52 distinct cards with no Blank value or suit.